Saving the soil/materials archive reports failure through a private field on the form. The save routine sets that field, and the caller reads it back right after the call. The outcome is hidden state that is easy to misread or to leave stale. I want the save routine itself to tell the caller whether it succeeded. The form's behaviour must stay the same: a failed save shows the error message and the caller stops.

Right now Modifica_CSV is a void method. It first clears the erroreSalvataggio field. It then builds the CSV text: a header line, then one line per row with the value fields and the ARGB colour. It writes the text through File.WriteAllText to the path from Class_Utility.CercaArchivioTerreni() and then refreshes CalcoliGM3D.Lista_ArchivioTerreni. In the catch block it sets erroreSalvataggio to true and shows the exception message. The caller runs this only after ControlloTabellaMateriali returns blank text, and then tests the field to decide whether to return early. The field exists only to carry this one result across a single call. That couples the method to form state, and it relies on the reset at the top of the method. I'll make Modifica_CSV return bool: true after the list is refreshed, false after the message box in the catch. Then I delete the field. The caller becomes a single check that returns when the method gives false.

An exception can be thrown after the file is written but before the list is refreshed. Clear and AddRange run after the write, so in that case the method still returns false, the same as today. Nothing else in the file should reference erroreSalvataggio, but I'll search to confirm the field is safe to remove. I'll also update the doc comment so it says the method returns false on error. A test should cover two cases. When the archive path can't be written, Modifica_CSV returns false, shows the error, and the caller goes no further. When the write succeeds, it returns true and Lista_ArchivioTerreni holds the rebuilt entries.